The Hades II burst effect no longer lines up with the shared drift helper, which now takes one more float argument. The scattered flames should keep their current look and motion, and the section should build cleanly alongside the other effect changes.

Right now the burst loops over an index `i`. For each step it picks an angle near `i * 45` degrees with up to 10 degrees of jitter. It turns that into a drift vector of length 5 to 9 and calls `Fx.Drift` with the flame, the hit point, a duration of 0.5 to 0.8, a colour that alternates between `HzColors.Frostfire` and `HzColors.Flame`, and 0.45. After the loop it fires `Fx.Sparks` and `Fx.Shake`. The `Fx.Drift` signature is probably gaining a trailing float elsewhere, so this call site has to supply it.

I'll pass `0f` explicitly. I won't lean on a default value, because I'd rather the call say plainly that this burst opts out of whatever the new parameter adds. I still need to check what that parameter means and confirm that zero is its neutral value, so the flames drift exactly as before. Other `Fx.Drift` callers probably need the same look. A check should confirm that the section compiles and that the burst still spawns alternating-colour flames on unchanged drift paths.